The auto-sync time step of the system settings save uses a field with an unclear name to hold the value loaded from settings. This makes it hard to see what the save compares against and what the audit trail records as the old value. I want the name to say plainly that it is the original auto-sync time, in line with the other settings pages. Saving must work exactly as it does now.

Today the save step normalises `txtAutoSyncTime` through `clsFuncs.ProcessDateTimeFormat`. It compares the result with `dU9IHWam1S`, and only when they differ does it call `UpdateSystemSettings` with `clsGlobal.AUTOSYNCTIME` and write an audit entry with the old and new values. If the update fails it returns false. The logic is sound, but the field name says nothing. I am renaming it to `oriAutoSyncTime` so it matches `oriSpecifyTimeFirst` and `oriSpecifyTimeSecond`, which are being renamed the same way elsewhere. A comment alone would not help anyone reading the other places that use the field. The declaration and the place that fills it when settings load probably need the same rename. I still need to check that.

In the audit call I am switching the node lookup from `MainWindow.selectedNode` to `MainWindow.YPMBulAOhq`, which other audit calls in these pages already use. That name is also unclear. I need to confirm it refers to the same selected tree node, so the logged module name does not change. A test should check three cases: a value that differs only in formatting saves nothing; a real change saves once and logs the correct old and new values; a failed update returns false.